In the island selection window, a row that showed a closing copy and is then reused for a copy with no end time keeps the old countdown and "under destruction" text. Its Join button also stays hidden, so the player can't join. Rows for copies without an end time should show no countdown and always be joinable.

The refresh loop in SelectIslandWindow only touches a row when island.endTime is non-zero. Only in that case does it set TimeLeftLabel, the under-destruction text, the label colour and the JoinButton's active state. Rows with endTime 0 are skipped, and the existing comment says so: they keep whatever they last had. Rows are reused when the instance list shrinks. So when a closing copy disappears and a copy without an end time moves into its row, the row keeps the stale countdown and the locked Join button.

I'll handle the endTime 0 case in an else branch instead of rebuilding rows. That branch clears TimeLeftLabel and UnderDestructionLabel, sets the colour back to white and turns the JoinButton on. That matches the unlocked state of the timed branch. The comment also needs to describe the new behaviour. A test should lock a row by setting an instance's endTime within its forbid time, then remove that instance. It then checks that the reused row now shows the other copy's name, has an active Join button and has both labels empty.